Closing the Twitter bonus window saves a flag meant to make the bonus a one-time offer. After the town screen starts again, the Twitter button still appears. The button should stay hidden on later starts once it has been offered, and the ad button should remain available.

Right now, tapping TwitterButton and closing ArratWindow hides the button and saves "TwitterButton" = 1 in PlayerPrefs. The existing test already checks that during the session, the Twitter button and the window are inactive, the AdButton is active, and the flag is 1. But HomeController.Start only reads "HaveGold" back. Nothing reads the Twitter flag, so a fresh start of "Home" shows the button again. I'll have Start check the flag and, when it equals 1, deactivate the titterButton held by the ArratWindow component that arratWindow points to. That way the object that hides it during the session also owns the hiding at startup, and I don't need a second reference. I still need to confirm that arratWindow is assigned before Start runs. I'll also update the class summary.

For the test, I'll extend the close test to restart "Home" through HostApp.Start, wait briefly, then assert that TwitterButton is inactive and AdButton is active. That pins down that the flag is really read back and that the ad offer isn't hidden along with it.